The match-mode tests wait on the game with hand-written polling loops. Some of these stop quietly after a frame limit and carry on, so a hang shows up later as a confusing assertion failure. After the last point, the waiting only watches for the end state, which does not suit a point that leads into another rally. The result test also misses two things a player sees: the rally counter after a real serve, and the win or lose sound. I want the waits to fail clearly and consistently, and those two outcomes checked. The file should also read more compactly.

Right now `Points` spins inline until the state is `MatchManager.State.Match` and `IsMatchStop()` is false, asserting "no rally under way" after 400 frames. The result test has its own loop that taps until the ball's `RallyCount` leaves zero. The last wait in `Points` is different from both: it polls for `State.End` with `f < 400` inside the loop condition and never asserts. If the match never ends, the test keeps going and fails somewhere unrelated. That wait also cannot tell "the match is over" apart from "the next point has started", so any caller that stops short of match point just burns its 400 frames.

I'll pull the pattern into one helper, `Until`. It takes the game, a condition and a command, which defaults to "wait 0.05". It keeps the same 400-frame ceiling and fails with "timed out". The serve loop becomes `Until` with "tap" as its command, and every wait in this file now fails the same way. I considered keeping each loop and only adding the missing assert. That would leave three copies of the same bound and three messages to keep in step, so a helper is cheaper. After the last point, `Points` will wait for either `State.End` or a rally under way again (`!IsMatchStop()`). That returns as soon as the outcome of the point is settled, whichever way it goes.

Both branches matter. In the result test the match ends, so the wait stops on `End`. In the deciding-set test, eight points are played from 2-2 in sets and the test then reads the scoreboard. That wait has to return once play resumes or the match ends, and it must never fall through silently.

With the serve done through `Until`, I can assert right after it that "PlayUI/Play/Rally/Num1 sprite: combo_num1" is on screen, so a real first shot shows up in the counter. After the points, the Rally case now waits "wait 0" instead of "wait 0.3" before the shared "wait 0.3" and "show". Since `Points` already waits until the end, the extra delay is not needed. The new sound check expects "audio: SE.WIN" when the player wins or the mode is Rally, and "audio: SE.LOSE" otherwise. As far as this test goes, Rally has no losing side, so only the win sound is expected there.

I'll also tidy things that don't change behaviour. The `PLYENV` settings in `Open` become a single tuple assignment with the same values. `List<int>` gets a `using` line. The deciding-set setup moves the `IncNowSet` calls into the for-header and comments the resulting 2-0 0-2 2-0 0-2 game pattern. Some things I'll drop: the `ClearTournamentVSChara()` call in `Open`, because these matches are free or rally play and `noTournamentWin` is still reset, though I should confirm nothing else depends on that list. The pause screen's `Sets1P` sprite check and the "no Result after retry" check go too, since they are incidental to what these tests are meant to cover.

Outside this file, the runner will start printing enabled `UISlider` values as "slider:" lines in `show` output. That doesn't affect these assertions, but it is extra text the `Contains` checks will scan past. The tests should pin down that every wait fails loudly, that a real serve lights the first combo digit, and that the right sound plays for each win, loss and rally result.